The Pricing tables, the EveAPI API tables and the static game data tables each repeat the same boilerplate: setting the table name, storing a row factory, and overriding the row creation and row type. The three copies should become one shared implementation, so a fix lands in one place and the copies cannot drift.

Today PricesDataTable<TRow> derives straight from TypedTableBase<TRow>. Its constructor sets TableName and keeps a Func<DataRowBuilder, TRow> in m_create. It overrides NewRowFromBuilder to call that factory and GetRowType to return typeof(TRow). ApiTable and EveDataTable carry the same members line for line. I put one TypedTable<TRow> base in Core.Database, next to EveDataTable, since that project is already shared. Pricing and EveAPI probably reference Core already, but I still need to check that reference.

In this file PricesDataTable switches its base to Core.Database.TypedTable<TRow> and hands name and create to the base constructor. It drops the field and both overrides. NewTypedRow and the column helpers stay, and the summary now mentions only columns and new rows. A test should check that NewRow on a concrete Prices table returns the typed row class, that GetRowType still reports TRow, and that TableName matches the name passed in.